The basic library tests check that a Unicode file is reported as Unicode, but nothing checks the opposite: that a plain ASCII file is not reported as Unicode. Several HTML helpers also have no coverage at all. These are converting named and numeric entities, deleting the first tagged section of a string, and replacing it. I want tests that pin down how each behaves, with the surrounding tags both kept and dropped. These helpers are used across the library, so a silent change in their output should fail a test rather than reach users.

The file test writes a.txt through cFile.WriteTextFile with the Unicode flag and asserts IsUnicodeFile is true. That proves only one direction. A check that always returned true would still pass. I want a second file written with WriteAsciiForced, containing "plain", and an assertion that IsUnicodeFile is false for it. The simplest place for it is the same temporary folder. But later in the same test FillFiles scans that folder with "*.txt" and expects exactly one match, "a.txt". A new plain.txt would break that. I could give the ASCII file its own folder, or expect two entries. The second choice would tie the test to the order FillFiles returns. Narrowing the pattern to "a*.txt" keeps the original intent, one matching file, and still exercises the wildcard.

For the HTML side, HTMLConstToChar works on its argument in place, so the test passes a variable and then inspects it. "a &hellip; b &#65;" should become "a ... b A". That covers a named entity and a decimal numeric one in a single string. DeleteFirstTaggedSection and ReplaceFirstTaggedSection each take a final Boolean that decides whether the tags go along with the content. With False, delete should leave "pre<a></a>post" and replace should give "<a>y</a>post". With True, delete should give "prepost" and replace on "pre<a>x</a>" should give "prey".

I deliberately place the section at the very start in one replace case and at the very end in the other. Boundary handling is where off-by-one slips usually hide. If any expectation fails, I need to look at whether the helper or my reading of the flag is wrong before adjusting anything.